The bank withdrawal page is still written against the old client framework. It clears the UI mask through GameManager and opens message boxes and tips through WindowsUIManager. It uses the old localization keys, the old event registration calls, and the StringManager coin formatter. The rest of the lobby has moved to the shared UI, sound, event and helper APIs, and other pages now open this page by its own name. That leaves this page out of step and probably not building against the current code. Port the page to the current framework so the lock screen, dialogs, tips, sounds and money display behave like every other page.

The page does a few common things in many places. When a server reply arrives or a dialog button is pressed, it drops the UI mask with GameManager.SetUIMask(false). It opens message boxes through WindowsUIManager.ShowMessageBox on the topmost canvas and fills them with ShowMessageBox, passing a MessageBoxType and a callback that takes MsgBoxResultType. Tips go through WindowsUIManager.ShowTip and showTips. The page registers its two global events, End and EndBack, with registerEvent and unregisterEvent. Text lookups use LocalizationKey, and coin amounts are formatted by StringManager.FormatCoin. The sibling pages being ported at the same time use a different set of APIs: UIManager.ShowUI and HideUI, PlaySoundByKey with SOUND_IDX_LIST, GetText with LocKey, and NetManager. UITakeCoinPage now asks for "UIBankGartaroPage" by name and calls OpenBankPage on it, so this page has to compile and behave on the same footing.

The approach is a mechanical translation, one call site at a time, keeping the control flow unchanged. Every place the mask was cleared now hides the lock screen page through UIManager.HideUI(UIManager.UIPageType_LockScreen). That covers the two event handlers, both dialog callbacks, the error branch of RspInsertBank, and onBtnClose. Message boxes come from UIManager.ShowUI(UIManager.GetMessageBoxPageType(), false) and are set up with InitMessageBoxPage and enMessageBoxType. That means OnBtnCallback_InsertBank and the static ReWithdrawBtnCallback both change their parameter to enConfirmSelected, and the explicit delegate wrapper becomes OnConfirmSelectedDelegate. Tips go through GetTipsPageType and OpenTipsPage. The duration argument of 1 stays as it is.

Old error paths called GameManager.ShowMessage with the server's errmsg. I'm replacing those with ShowMessageTipsWithErrorCode, using the box tip type and an empty extra string. I chose the box type because a modal box is closest to what ShowMessage probably did, and a transient tip might disappear before the user reads why the request failed. I should still confirm that the helper accepts a raw message string as well as an error code.

Event registration moves to AddEventListener and RemoveEventListener, with the enum cast to int. The handler signatures already take (int, object), so they fit without changes. Registration still happens in the enable path and removal in the teardown method. I'm not changing that pairing, although it is worth a look whether removing in OnDestroy rather than OnDisable leaves stale listeners when the page is hidden and shown again.

Smaller pieces come along too. Balance and amount formatting switch to GameHelper.GetMoneyStr. The input-number popup is now reset with ClearNumText instead of openPage, and then activated as before. The close button plays SND_UI_COMMON_BUTTON1 like the other pages. The withdrawal validation still builds its messages from the same keys; only the enum name changes. One edge case is that getCoinNum parses the text field, so GetMoneyStr output has to round-trip through it. If the new formatter inserts separators or suffixes that getCoinNum doesn't strip, valid amounts would be rejected as non-numeric. I'll check that before relying on it.

For testing, I want several behaviours confirmed. Opening the bank from the take-coin flow shows the page. A successful withdrawal shows the OK box with the withdraw-success text, switches to the second tab, and clears the lock screen when OK is pressed. A failed withdrawal shows the server error as a box. An amount over the cached balance or an empty amount shows a tip. Picking a number in the input popup fills the amount field in a format the validator accepts. Closing the page hides the lock screen and calls LobbyManager.closeBank.